Saved recap grid layouts cannot be read back reliably when they sit inside a larger serialized document. After a layout collection is read, whatever follows it in the same XML, such as another property of the containing object, can be lost or can make reading fail. A layout with no grids may also break reading. Layouts must round-trip intact wherever they are stored: grid names preserved, empty layouts kept as empty, and the content after them still read.

The IXmlSerializable contract is that ReadXml consumes its element entirely, from start tag to end tag. Our types do not follow it. XmlSerialisableDictionary.ReadXml returns left on its end tag, or on the element itself when it is self-closing, when ReadToDescendant finds no XmlDico child. After the loop it never reads its own closing tag. Inside the loop it closes each XmlDico entry for the value, which only works because ModeleRecap.ReadXml deliberately stops on its end element. The generic wrapper that holds Object also leaves its end tag unread, and it does not handle an empty wrapper. Used on its own, this goes unnoticed. Once a dictionary is a property of another class, or a value inside an outer dictionary, which ParametrageLayoutGridRecap probably is, the reader is left one step short. The XmlSerializer then misreads the siblings that follow.

I want every ReadXml to own its whole element. ModeleRecap will read its own end tag, so the dictionary loop no longer calls ReadEndElement per entry. The dictionary will read its own closing tag after the loop. In the no-children branch it will step past the end tag, or past the element itself when it is self-closing. The wrapper will check IsEmptyElement before reading and return early in that case, otherwise read its end tag. Keeping the old habit of having callers close the elements would spread the same bug to every new container. A test should wrap the layouts in a class with a property after them, and include one filled layout and one empty layout. It should check that the grid name, the empty layout and that following value all come back.